The log's minimum level is a static setting that something has to push in, and it starts at Debug. Changing the log level in the options therefore does not reliably reach the logger while the program runs. The logger should follow the stored option, pick up changes soon, and allow logging to be turned off.

Today `MinLevel` is a public static field that starts at `Level.Debug`. Its comment says the options' log level sets it, so it only changes when some caller assigns it. I want the logger to read the option itself. The value lives in the registry under `Programs.DVS_REG_ROOT` plus `Defs.PN.Logger`, under the name `LogLevel`. It runs from 0 (off) and 1 (errors) up to 5 (trace), and defaults to 5 when it is unset. A value of 0 or below maps to `Level.Off`. Anything else maps to `5 - level`, and `Math.Max` keeps that from going below 0 when the stored value is above 5. This probably relies on the `Level` enum ordering trace at 0 and errors at 4, which I need to confirm.

Reading the registry on every log call is wasteful, so I cache the result and read it again only when more than two seconds have passed. The static fields are not locked. Two threads may both re-read, which does no harm. If the system clock moves backward, a refresh is delayed until time is more than two seconds past `minLevelRead` again. `MinLevel` becomes a read-only property, so any code that assigns it has to stop; I still need to find those callers. A test should check the mapping for 0, 1, 5, values above 5 and a missing value, and that a registry change is seen only after the interval.